At the moment, choosing Competitors, Table Pairings, Scores or About from the main menu opens that window as a modal dialog. The main menu and every other window stay locked until it closes. This makes it impossible to, for example, look at the competitor list while entering scores, or check pairings at the same time. Organisers need these windows open side by side, and the main menu should stay usable while they are open. The windows must keep running on the main UI thread, because under Mono a form on a second UI thread hangs when its grid scrolls.

Today each Start*Form method builds the form inside a using block and calls ShowDialog. StartCompetitorsForm first binds Globals.dsCompetitors to dgCompetitors when it is not null. ShowDialog blocks the main form's input until the dialog closes, so only one of these windows can be used at a time. Each menu click handler repeats the same comment explaining why the form stays on this thread rather than a new UI thread. That constraint is the reason a second thread is off the table as a way out.

The fix is to call Show instead of ShowDialog. Show returns right away, so the using block has to go. Otherwise the form would be disposed the moment it appears. A modeless WinForms form disposes itself when the user closes it, so no explicit disposal is needed. The Globals.dsCompetitors binding stays as it is, just without the wrapper. I will replace the four duplicated comments with one comment above the first Start method. It will say the forms open modeless, side by side on this thread, and why.

Two edge cases follow. Clicking a menu item twice now opens two instances of the same form. Both Competitors windows would probably bind to the same shared dataset, which may be acceptable, but it needs a look. Code that used to run after ShowDialog returned would now run immediately; none exists in these methods, but the callers are worth a check. Whether these forms save their state on close, rather than relying on the caller, also needs a look. A test should check three things: the main menu stays responsive while a child form is open, several different forms can be open at once, and scrolling a grid under Mono does not hang.